The reflection helpers for reading and writing a member, SetValue and GetMemberValue in MemberInfoExtension, call their target-object parameter "property". That name is misleading: the argument is the instance that owns the member, not a property. Callers and readers of the doc comments get confused about what to pass. The parameter should carry a name and documentation that say plainly it is the target object. Behaviour stays unchanged.

Right now SetValue(member, property, value) and GetMemberValue(member, property) branch on member.MemberType. They forward "property" as the instance argument to PropertyInfo.SetValue/GetValue, with a null index, or to FieldInfo.SetValue/GetValue. Any other member kind throws "Must be type FieldInfo or PropertyInfo". The word "property" suggests a PropertyInfo or a property value when it is really the owning instance. That invites mistakes, especially since the member itself may be a property. I'll rename the parameter to "obj", which matches the BCL's own naming on PropertyInfo.SetValue and FieldInfo.GetValue, and update the summary comment to say "the object given as obj".

I'm changing only the name, not the signature or the logic, so binary and positional callers are unaffected. Callers that pass it as a named argument ("property:") would break at compile time, so those probably need a search across the project. The null index, the exception messages and the branch order all stay as they are. Existing tests should still pass unchanged. A test that gets and sets both a field and a property, and expects the exception for a method member, would pin this down.